ZombiesTrigger no longer builds: it still calls the logger's error method and the game controller's singleton accessor by names that no longer match those APIs. It should compile against the current names and keep its trigger behaviour exactly as it is today.

Right now ZombiesTrigger's Awake reports a missing handlerActor through Log.Error. Its OnTriggerEnter compares the entering collider to GameCtrl.instance.hero and also fires for anything tagged "car". The logging and singleton call sites across the project are being moved to one set of names: Log.LogError for errors, Log.LogPrint for info, and GameCtrl.Instance. ActorTrigger and MoverActorTrigger get the same edits. I could add a compatibility alias on Log or GameCtrl so the old names keep working. Updating the call sites matches what the sibling classes are doing, though, and avoids two names for one thing.

The tricky part is that the casing is not the same for every singleton. GameCtrl uses Instance, but WindowMgr, BlockCtrl and GameInfoData are being switched to lowercase instance. So I should check each accessor against its class and not apply one rule everywhere. Only names change here; the hero-or-"car" condition and the null-handler message stay as they are. A test should check that the project compiles and that a null handler still logs an error. It should also check that the hero or a "car"-tagged collider calls OnTrigger and that other colliders do not.